The code that builds the quality-gate query tree is hard to read. Every reference to QueryItem, QueryResult and Queries spells out the full NDepend.DataProviders.CQlinq.Model namespace. The local variables in GetQualityGates are also misnamed: the root is called rootPackages and the "Quality Gates" group is called rules, though neither holds packages or rules. I want this code tidied so it reads clearly and names match what they hold. The tree produced, and the "all gates" name the grid pairs on, must stay exactly the same.

The static GetQualityGates builds a small tree. A root item has Type "group" and IsGroup true. Under it sits an item with Type "passgate" named "Quality Gates", and that item holds one child named "all gates", also "passgate". The doc comment stresses that the "all gates" name must match the QueryResult name set in the instance GetQualityGates so the grid can pair them. The trouble is readability, not behaviour. Each type is written with its full namespace, which makes the lines long and noisy. The variable names also mislead: rootPackages suggests packages are involved, and rules suggests rules, when one is a generic root group and the other is the quality-gates group. Renaming them to rootGroup and gatesGroup says what each node is.

I'm keeping this strictly cosmetic. Every Type, Name and IsGroup value stays as it is, and so does the order children are added, because the grid depends on that shape and on the "all gates" string. The short names QueryItem, QueryResult and Queries only compile if NDepend.DataProviders.CQlinq.Model is already imported in this file, so I need to check the using directives. I also need to check that none of those short names collides with a type in NDepend.DataProviders.Providers.QualityGates or another imported namespace; Queries is the most likely to clash. If a collision exists, an alias is better than going back to full qualification everywhere. The public signatures keep the same types, so callers are unaffected.

A test should pin down the tree: a single root with IsGroup true and Type "group", one "passgate" child named "Quality Gates", and under that exactly one "passgate" child named "all gates". Existing tests on the instance GetQualityGates are probably enough to confirm the "all gates" pairing still lines up.